The generated PointerEventData getter glyphs still declare their sockets and plugs using the old positional metadata: nameOrder, isPrimary and tooltip. The attribute API now takes a display label instead. This node should be updated to the label form so it stays consistent with the other wrappers.

GlyphPointerEventDataLastPress_Get puts four pieces of metadata on _refTargetSocket: nameOrder=0, isPrimary=true, tooltip="PointerEventData" and hasPriority=true. It puts nameOrder=1 and tooltip="lastPress" on lastPressPlug. The sibling getters for pointerDrag, pointerEnter, delta, pointerId and the rest all move to a named label argument, and they keep hasPriority on the socket. I'll do the same here so the text that used to be the tooltip becomes the label. I'm dropping nameOrder and isPrimary rather than trying to map them onto something else.

This is probably a generator template change that then gets applied across many files. I need to check that the GlyphDataSocket and GlyphDataPlug attribute constructors accept a label parameter. I also need to check whether anything still reads nameOrder or isPrimary to order the ports or pick the primary input. A quick check should confirm that lastPress still appears with the socket first and the plug second, and that hasPriority is still honoured.